In the line tool's CreateLine, a local variable named `flag` holds whether the new line should be view-specific. The name says nothing, so readers must trace it back to `PrefersViewSpecific` to see what it means. Renaming it to describe what it holds makes this path easier to follow and change, with no change in behaviour.

CreateLine starts `flag` at false. If the start view's manager casts to ViewMan2D, it takes `PrefersViewSpecific` from that manager. It then passes `flag` as the second argument to the BaseLine constructor. After that, `IsViewSpecific` on the new line decides whether the line goes only into the start view or into the current foil. The only problem is the name: `flag` hides that it is the view-specific choice. I rename it to `viewSpecific` in all three places it is used. I prefer a local rename over a wider refactor, such as pulling out a shared helper, because the goal is readability with identical behaviour.

The arrow tool has the same `flag` pattern feeding BaseArrow, so I rename it there too and keep the two tools consistent. Behaviour does not change. It is still false by default and still true only when a 2D manager prefers view-specific. Existing tests for line placement should pass unchanged, and no new test is needed.